A USB write to the instrument can return OK from the FTDI driver but send only part of the command. Today that short write counts as success, so the device may get a truncated command. A partial write should be treated as a failure, like any other bad write status.

Right now ChannelWrite calls UsbChannel.Write with a byte count it passes by ref, keeps that count in a variable named unused, and never reads it. The only check is FT_STATUS: if it is FT_OK the method returns, and every other status throws TimeoutException so CommBase's timeout handling takes it. So when the driver reports OK but has sent fewer than buffer.Length bytes, we return as if it all went out. The instrument then gets half a command, and the failure shows up later somewhere less clear.

I'm going to rename the count to written and require FT_OK together with written equal to buffer.Length. Anything else throws the same TimeoutException, so CommBase still handles one kind of error and no caller needs to change. I'm not retrying the remaining bytes. Resending part of a command could garble the protocol, and the existing timeout path is probably the better place for recovery. An empty buffer still passes when zero bytes are written, as long as the status is FT_OK. A test should check that a short write with FT_OK throws TimeoutException and that a full write returns normally.